The strain gauge screen is only exercised against a module that reports everything: bridge setting, channel count and channel types. Some modules, such as a 7016, answer with less: no bridge setting, no channel count and no channel types, only a single-row map. Nothing checks that the screen opens cleanly for such a module. A missing field could surface as an error box the first time a user opens the screen. The simulated profile should include a reduced module of this kind, with a check that loading the screen for it reports no error.

The simulated profile holds one module on port 1 at address 7, an 87016. It reports bridge 1, two channels, channel types and a two-row strain map. The existing test loads that module's INI, opens the form, checks text boxes such as txtSourceLow0 and txtTargetHigh0, and calls frmStrain_Gauge_Closing. So every form path that depends on those fields is fed real values. The leaner shape is not covered: a module with no "bridge", "channels" or "ch_types", one reading and a single map row. Code that indexes channel types or reads the bridge is probably where such a module would break, and that error would go through the screen's exception reporting rather than being thrown.

I'll add a second entry to the same profile: address 8, id "7016", type 1, ai [2.5], and a strain block holding only linear and a one-row map. Keeping it in the shared profile avoids a second simulator setup. The new test builds the CIO for address 8, sets the module ID to "7016" and asserts that LoadModuleINI succeeds. It opens the form and drops the simulator's screen handlers so an error box can't block the run. It hooks EventCenter.ExceptionEvent to capture any message together with its source, then invokes frmStrain_Gauge_Load. The test also subscribes a do-nothing FormActivated handler, probably because Load raises that event and an unsubscribed event might itself fail. Both handlers are removed in a finally block so later tests are not affected.

The test pins one thing: the captured message stays null after Load. Asserting on field contents would not fit, because this module has no bridge to display. The test then calls frmStrain_Gauge_Closing, matching the first test's teardown, so the form shuts down the same way in both tests.